In this page's resource setup, each data template (DetailTemplate, TimesTemplate, ContactTemplate, NoteTemplate, SectionTemplate) is first copied into its own throwaway local variable. That copy is then cast to IDataTemplate so its LoadTemplate delegate can be assigned. The extra locals add noise to code that is already long and repetitive, and they make it harder to see that the template being wired is the same object passed in parentValues and added to resources. Please simplify this so each template is wired up directly, with behaviour left exactly as it is.

Right now, for each of the five templates, the code declares a local of type Xamarin.Forms.DataTemplate (numbered __dataTemplate1 through __dataTemplate5) and assigns it the existing template variable, such as detailTemplate. It then casts that local to Xamarin.Forms.Internals.IDataTemplate and sets LoadTemplate to the LoadDataTemplate method of a freshly built loader object. Those loaders are DetailTemplateLoader, TimesTemplateLoader and so on, each given parentValues and root = __rootElement. Afterwards the original variable is added to resources under its key. The local is only a second reference to the same object, used once and never again.

The need is purely readability: the alias hides the fact that the cast target, the first entry in parentValues, and the value passed to resources.Add are all one instance. I'll cast the original variable (detailTemplate, timesTemplate, contactTemplate, noteTemplate, sectionTemplate) to IDataTemplate directly and drop the numbered locals. An alternative would be to keep one shared local and reuse it across all five blocks, or to move the wiring into a helper method. A helper would mean changing how the loaders are built, and they have different types. That goes further than a cleanup needs to. Inlining the cast keeps each block's shape and leaves the loader construction untouched.

Edge cases are small. DataTemplate is a reference type, so assigning through the alias and assigning through the original variable set the same LoadTemplate on the same object. Nothing changes in which instance the loader sees or in what goes into the dictionary. The explicit cast stays necessary because LoadTemplate is reached through the internal IDataTemplate interface. I do need to check that the template variables are typed so the cast still compiles, and I'll do that against their declarations earlier in the method. I also have to confirm that none of the numbered locals are used after these blocks. The change covers all five, and any later use of __dataTemplateN would break the build.

A test should pin down that each resource key, from "DetailTemplate" through "SectionTemplate", resolves to a DataTemplate whose CreateContent produces the expected content. That shows LoadTemplate is still attached to the very instance stored in resources. Inflating the page and rendering a cell from each template would catch any wiring mistake. No other file needs to change.